The start-up tests need to go through what the player sees, and to cover more of what a restart must keep.

The loading-screen check reads the progress bar's fill straight off the loader component. It only checks one moment, so it says nothing about how long loading takes or whether the bar moves steadily. It should use the fill shown on screen and pin the pace: two to three seconds to fill, moving evenly.

The save-and-restart test never spends anything. A bought piece of clothing, the lower balance and its journal entry should all survive a restart.

Right now the loader test calls FindObjectOfType<GameLoader>() and reads progressBar.fillAmount. That reaches into the component instead of using the screen dump the rest of the test relies on. I'll take the fill from the show output instead, matching the "Canvas/ProgressBar: … fill N" line and parsing the number. The one sample it takes, checked against 0.3–0.5, doesn't say how fast the bar moves. I'll narrow the first reading to 0.32–0.51, which matches two to three seconds to fill. Then after one more second I'll read again and expect twice the first value, to one decimal place, so the bar is shown to grow steadily rather than jump. Those two readings already cover one second, so the wait before the menu drops from three seconds to one. The Bridge scene must still be active after it.

The save test accepts the tutorial, clicks a task's button and waits, then compares the screen before and after a restart. With so little state changed, that equality proves little. I'll also buy a hat before the wait and go back to the Basic tab so the snapshot shows the journal. The steps are: Tabs/Character, BodyParts/Hat, the first ClothesButton, Character/Buy, then accept. The whole screen must still match after the restart.

On top of that comes an explicit check that the balance reads 850 and that a journal line shows L("JournalWearBought") formatted with 150. That way a purchase that silently fails can't pass just because both screens are equally empty. The 850 assumes the new game's balance of 1000, as the first test shows, less a 150 hat, with the task click not paying anything. That's worth confirming when the test runs. The tutorial prompt must still be gone after the reload.